The outgoing create path for new folders still calls the sync engine through member names that the engine no longer offers. These cover incoming-poll handling, placeholder settings, the operation tracker, placeholder conversion, watcher notification and per-item locks, and the metadata interface is referred to under an old type name. The code needs to line up with the engine's current surface and keep its existing behaviour: lock contention still reports Locked, the poll is reset before and after the remote create, and the folder still becomes a placeholder. The routine that locks an item and dispatches create-or-update should also be callable from other sync code in the same assembly.

Today ProcessPlaceholderAsync resets incoming polling for the item twice. It does so once on entry, and again after the remote create so that changes pulled during the upload do not overwrite the new folder. It reads the parent's remote id before checking whether the parent was found, so the after-change notification in the finally block can still carry that id on failure. It holds an operation-tracker scope around the before-event and the remote create. It converts the local folder to a placeholder with the new remote id and raises a Created watcher event for the item. RunOperationAsync first locks the target path and then the item itself. It returns Locked when either lock is not acquired.

The problem is that the engine members this code calls have been renamed across the sync layer. The other handlers I am touching in the same sweep show this: the item lock becomes TryLock, the tracker scope becomes AcquirePrimary, handles are opened through OpenHandle, and placeholder lookups go through the file-system accessor. This file has to follow, or it no longer compiles against the engine. The metadata locals are typed as IFileSystemItemMetadata, but the before-change args already take an IMetadata array. Declaring metadata and metadataCopy as IMetadata removes that mismatch rather than leaning on an interface conversion.

I want a mechanical rename with no restructuring. I could fold the two poll resets into one, or move the parent-id read below the parentFound check. Both would change behaviour that the surrounding comments deliberately describe, so I leave the ordering alone. The name TryLock fits the code as it stands. Acquire never waited: every caller checks IsAcquired and either bails out with Locked or skips the item. The storage-side handler even notes that a locked child is skipped, not waited for. The new name states that. I need to confirm that ResumeItem, IsActive, CreatePlaceholderAsync and RaiseQueuedChange really are one-for-one replacements. ResumeItem replacing Reset, and IsActive replacing IsEnabled(), are probably just names. RaiseQueuedChange suggests the Created event may now be queued rather than fired inline. That still needs a look, because the code right before it checks cancellation and then expects the watcher to pick up the new folder.

RunOperationAsync moves from private to internal. Other sync code in the assembly needs to drive the same lock-then-create-or-update flow without duplicating the two-level locking. I keep its signature as is so existing callers in this class are unaffected. Widening visibility means new callers can arrive with paths this class never passed before. The lock checks still guard them, because a failed TryLock on either the target or the item still returns Locked before anything else happens.

There are edge cases to keep intact. When the parent is missing, parentRemoteStorageItemId must still be set from pathState, which may be null, before the early exit. When CreatePlaceholderAsync fails, the result must still be built from its error info with the same message from the string table and Success as the fallback status. A metadataCopy that is null must still pass a null remote id through the null-conditional access.

A test should create a local folder under a known parent. It should then check that the remote create happens, that the folder ends up a placeholder carrying the returned remote id and in-sync state, and that a Created change is raised. A second test should hold the item lock elsewhere and assert that RunOperationAsync returns Locked without calling the remote side. A third should remove the parent's placeholder state and assert that the after-change notification still fires. I would also like a check that polling for the item is resumed after the remote create, not only on entry.